The procedure pcr92a stores which product a supplier's invoice reference maps to in CERPF, but nothing checks that its operations behave. It needs coverage for each one: "I" inserts a reference/product pair only once, "U" updates its conversion factor, "A" adds a second product under the same reference, and "R" removes the reference entirely. Without this, regressions in invoice import mapping go unnoticed.

This is a test-only addition to the existing xunit class in Belnovo.Tests, following the pattern already there: a cleanup action deleting the test company's rows, run before and in a finally block. I use company 925 and supplier 4321 so the rows are isolated. Each call builds a fresh GxContext, loads the data stores, connects through StartTestsConnection, and invokes pcr92a by name through the ClassLoader. The argument order, and whether the conversion factor argument is a short, still need a look against the procedure's parm rule. The arguments are company, supplier, product, reference, description, conversion factor, quantity, unit, barcode and function code.

To assert state compactly I read one scalar joining COUNT(*) and COALESCE(SUM(CERPFFatCn), 0) for the reference 'AB-1'. COALESCE keeps the result at "0|0" once rows are gone. The sequence pins down each rule. Two "I" calls for the same product must leave one row with factor 1, not duplicate it or overwrite it. "U" with factor 3 gives "1|3". "A" for product 78 with factor 5 gives "2|8". "R" with product 0 must delete every product under the reference, not just one match, giving "0|0". No production code changes.